While DWGsync is on, the follower drawings only catch up with the leader's view at certain moments, such as when a command ends. A pan done just by moving the pointer leaves the followers behind until then. The followers should also catch up while the pointer moves in the leader, but not on every move, to keep it light. After DWGsyncOff, pointer moves must stop syncing anything.

When sync starts, the code attaches handlers to the leader document rDoc: eHandler for CommandEnded, xHandler for BeginDocumentClose, and probably others in the same style. So followers are refreshed only when one of those events fires, and pointer movement never triggers a refresh. I'll add a PointMonitor handler on rDoc.Editor, held in a field mHandler like the others, and route it to a new pointEv routine that throttles its work and syncs only on some moves. Hooking the editor's pointer stream fits this code better than a timer, because it fires only while the user is actually working in the leader.

Running DWGsync twice must not attach a second PointMonitor handler. So the start path detaches any existing mHandler before creating a new one. The two teardown paths that already detach the other handlers get the same guarded RemoveHandler; I think they are DWGsyncOff and the document-close path, but that still needs a check. The mHandler field declaration also needs to be added. The test should show that ten pointer moves after a pan leave follower A unchanged and the eleventh brings it to the pan. After DWGsyncOff, a further pan and eleven moves must change nothing.